When an order is a table change, only the first table printer prints anything. The counter that limits table-change output keeps running across all table printers and also counts skipped details, so every later printer gets nothing. Each table printer should get its own first row on a table change, as it would if it were the only printer.

Right now `j` is shared. The table-printer section never resets it, and it increments once per detail visited, whether or not a row was added. The table-change path only adds a row when `j` is 0, so it depends on absolute position in the loop, not on what was produced. After the first detail of the first table printer, `j` is no longer 0, so no later table printer gets a row. A skipped first detail can also leave the first printer empty. I'll reset `j = 0` at the start of each table printer, next to where `nowtime` is taken per printer. After each detail I'll set `j` to the number of `loglist` entries whose `PrinterID` equals `tableinfo.ID`, instead of doing `j++`. That makes `j` mean "rows added for this printer". This fits the kitchen sections, which already reset per printer or area.

Counting `loglist` rebuilds the value from real output. A plain increment would need to be placed in every branch that adds a row. If `loglist` already held rows for the same printer ID before this loop, the count would start nonzero, which is worth checking. The header comment needs to describe the new meaning.

A test should cover a table-change order with two table printers, where the first detail is skipped for one of them. Each printer should get exactly one row. Outside a table change, the output should stay the same.